The main scene that is built in code still differs from the one the game expects. The playfield size option lists appear in raw enum order, so standard may not come first and the options may not line up with the zooms the game applies. Each team label's text addon sits on its own object, apart from its text. The one-switch space selector has no highlight. Fading labels are visible at start. The debug watch also cannot show sound volume, the player requirement message currently shown, or who is in the game, so these menu states cannot be checked.

Right now every playfield size row is built through EnumRow, which takes Enum.GetValues of PlayfieldSizeModifier in declaration order. It uses that list for the row labels ("Option/" plus the value) and hands the same list to the data controller. Per the updated EnumRow contract, the first value is the standard one. The game probably picks the zoom from the position in that options list, so declaration order gives the wrong default and the wrong mapping. I want one shared ordering, standard first and then big, huge, small, tiny. That is the order the game maps to a zoom. All four modes (arena, trails, rain, goal) should pass it. Reordering the enum itself could shift other code or stored values that depend on its order. Giving EnumRow an optional params order leaves every other enum row as it is.

The team labels are built with Add<DynamicTextAddon>("Text", ...), which makes a fresh child holding only the addon. The addon probably works on a DynamicText on the same GameObject, so this one has nothing to act on. Building the label's text with the existing Text helper and adding DynamicTextAddon to that same object puts both on one GameObject. The team1LabelText and team2LabelText fields keep their type, so the screen still gets the component it asks for.

Two smaller build gaps fit with this. OneSwitchSpacePlayerSelector has a highlight field that stays empty. A RageSpline on the selector's own object fills it, which probably avoids a null reference when the selector first draws its highlight. The helper that makes a FadeDynamicText label leaves the object active, so the message shows before anything asks for it. Starting it inactive lets the owning script decide when it appears.

For checking, the watch list needs more. Sound volume sits in a non-public instance field of AudioManager, unlike the static musicVolume. I read it by reflection on m.audioManager rather than making it public, which would change game code only for a debug readout. If the field is renamed, GetField returns null and the watch throws, so the name needs to stay in step. The requirement watch walks the children of playerRequirenmentMessages. It returns the text of the first active one, or null when none is active, and that null is a real state to show. "players in game" now lists each player's translated colour term, input description and team number, not just a count. That calls LocalizationManager, so the file needs I2.Loc imported.

This probably relies on fields that still need a look. The playerSelector and audioManager references on m, playerRequirenmentMessages on PlayerSelectScreen, and Color.GetTranslationTerm, Input.getDescription and Team.TeamNumber on the player type all have to exist and be reachable. Each requirement message child also needs a DynamicText, or GetComponent returns null.

A test should check a few things. The four playfield rows offer standard, big, huge, small, tiny in that order, and their data controllers get the same list. Other enum rows keep enum order. Each team label text object carries both DynamicText and DynamicTextAddon. The one-switch selector's highlight is set. Fading labels start inactive. The requirement watch gives null when no message is active, and gives the visible message's text otherwise.